The comments above the discharge charge-detail query misdescribe what it returns when Operation is false. They say this case only ever returns rows with an empty OCCUROFFICEID, including when no office and no operator are supplied. In fact, the no-office, no-operator query returns every qualifying row for the patient, whatever its OCCUROFFICEID. Anyone reading the comments will misjudge what this call returns and may "fix" callers or the query wrongly. Please make the comments describe the real behaviour of each case. The query results must stay exactly as they are.

Inside the !Operation branch, the case where both OperatorOffice and strOperator are null builds one fixed SELECT. It joins H_LEAVEHOSCHARGE_DETAIL to D_SUMMARY_INFO, T_OFFICE, T_OPERATOR and H_BALANCE_RECORD. It filters on INHOSID, CANCELMARK=0, ACCOUNTSTYPE NOT LIKE '%滚动%', OPERATETYPE = 1, MIDACCOUNTMARK = 1 and CANCELDETAILACCOUNTID = '0'. OCCUROFFICEID appears only in the select list and never in the WHERE clause. So this case returns the patient's rows whether or not OCCUROFFICEID is filled.

The comments say something else. The block comment says that when Operation is false only rows with an empty OCCUROFFICEID come back. The comment inside the null/null case repeats that claim. Both are wrong for this case. The SQL is the authority on what the method does, so the comments are what need correcting.

One alternative is to make the code match the comments by adding an OCCUROFFICEID emptiness test to this query. I am not doing that. It would change what existing callers get back when they pass no office and no operator, and nothing tells me that narrower result is wanted. It would also raise questions about NULL versus an empty string in that column. A comment-only fix carries no behavioural risk and tells the next reader the truth. If someone later decides the filter should exist, that should be a separate, deliberate behaviour change.

The new wording keeps the parts of the block comment I have no reason to doubt. When Operation is true, only rows with an OCCUROFFICEID are returned, and the operator-office argument is matched against a different column in each mode. It restricts the empty-OCCUROFFICEID claim to the cases where an office or an operator is given. I still need to read those sibling branches of the !Operation block to confirm they really filter on an empty OCCUROFFICEID. If they do not, the comment needs adjusting again. The inner comment will simply say that all qualifying rows for the patient are returned, whatever their OCCUROFFICEID.

No code changes, so no other file should need touching. Callers that relied on the documented behaviour were already getting the undocumented one. It is probably worth checking whether any caller post-filters on OCCUROFFICEID on the assumption that the query already did so. The CANCELDETAILACCOUNTID = '0' and OPERATETYPE/MIDACCOUNTMARK conditions stay exactly as they are. The comment does not try to enumerate them, because "qualifying rows" covers them and restating them invites another drift.

A test should pin the behaviour the comment now promises. Seed a patient with two non-cancelled detail rows that otherwise qualify, one with OCCUROFFICEID set and one without. Call with Operation false and both OperatorOffice and strOperator null, and assert that both rows come back. A companion case with an office supplied should assert that only the empty-OCCUROFFICEID row is returned, once I have confirmed that branch does filter that way. A case with Operation true should assert that only the row with OCCUROFFICEID set appears. That way the comments and the queries cannot quietly drift apart again.